On the fire elevator shaft marking, the reserved opening's elevation label is rounded to whole metres, while every other water-level label shows one decimal place. An opening at -2.5 m therefore gets a misleading label. It should show one decimal, like the other labels.

At present, each water-level point goes into pointDictionary keyed by point.ToString(), with its label text. The pump levels use Math.Round of the millimetre value over 1000 to one decimal. The opening point, built with JtXYZ.UniteZ from the opening value, is the odd one out: it calls Math.Round(opening / 1000.0) with no digits argument, and a comment explains the difference. With no digits, Math.Round also uses banker's rounding, so -2.5 becomes -2. The label is off by half a metre and inconsistent with the others. The fix is to pass 1 as the digits argument, matching the neighbouring labels, and to drop the comment.

The later sort by Z is unaffected, because the dictionary lookups still use the same point instances. A test should pin an opening 2500 mm above a B1 at -5000, expect a "-2.5" TextNote, and keep the existing level labels passing.